In the QUAVOVEX navigator's systems list, the icon in column 6 (the "OM" icon, or the resources icon for any other value) does not behave as intended once the cell text is cleared. Each row should reliably show only its icon in that column.

In ucQUAVOVEXNavigator, each row of lvwSystems gets an icon in column 6. Rows whose text is "OM" get the OM image, and every other row gets "quavovex-resources". Both are set through objGeneral.SetLVSubImages with the list, the row index, the column and an image index from SmallImageList.Images.IndexOfKey. The text is then blanked so that only the icon is left. The shared helper's default path probably does not suit this icon-only column. Rather than add drawing code to this control, I want to pass the helper's extra Boolean as True on both branches so the two stay consistent. I still need to check in objGeneral exactly what that flag does and that its default keeps other callers unchanged.

If a key is missing, IndexOfKey returns -1. That case is worth a look under the new flag. The call sites in ucProjectNavigator may need the same treatment. A test should check that both the "OM" rows and the other rows show their icon in column 6 with empty text.